The static class in Vallavan.Graph that says which data operation, certainty and severity a node label stands for has an unclear name, Typex_NodeLabel_Classification, which fits no .NET naming convention. Give it a readable name and make every caller use that name.

Callers across the codebase use Typex_NodeLabel_Classification in Vallavan.Graph for TryRimd, TryRimdClassification, TryCertainty and Severity. That includes this insights test, which checks that a procedure row's discovery type maps to RimdPlus.Insert. The name is unclear and reads oddly beside its sibling NodeLabelExtensions. I am renaming the class to NodeLabelClassificationExtensions. I am not adding a forwarding alias, because every caller is in the solution and a second name would keep the old one alive. None of the members change, so behaviour stays the same. Only the class identifier changes.

All references must change together. That covers the classification helpers, ProceduralFlowPattern, the view models, the RDF writer, the dialogs and this test. Otherwise the build breaks. Some callers use the fully qualified Vallavan.Graph prefix, so those need editing too. No new test is needed. The existing assertion, that a Rimd result's discovery type classifies as RimdPlus.Insert, should still pass through the renamed class.